When another mod repaints an item's look after the game has built it, the eggs shown in the roost's cubbies and the food shown in the trough's bowl pick up that repainted material. They should keep showing the item as the game made it, so the displays stay consistent.

Today the roost builds its cubby models by calling Instantiate on the item prefab from the egg list and then Trough.Strip. The trough does the same for the food in its bowl. Instantiate copies whatever sharedMaterial the prefab's MeshRenderers hold at that moment. If something swaps a material on the prefab after the game created it, our display copies inherit the swap. I don't want to skip Instantiate or hand-build meshes, because the prefab's hierarchy and transforms are what we need. So after each copy, and before stripping, I restore the game's original materials onto the copy through a shared helper, Looks.Restore(prefab, copy), used by both the roost and the trough. That helper probably has to record the materials near the point where the game makes the prefabs and map renderers by position in the hierarchy. It still needs checking that it does this.

For the roost test, I repaint the ChickenEgg prefab's first MeshRenderer, including inactive ones, with a copied material named "repainted". I run the host, then put the original back in a finally block so other tests aren't affected. The test should pin down that every MeshRenderer under Eggs has the very same material instance that the game made, and that the hover text and the 12 models still behave as before.